The client report window no longer tracks the server link or the protocol-version reply correctly. It subscribes to and handles connection notices under data-center message codes and a Websocket message type. The reports service does not seem to send those, so the status strip's connect label can stay wrong. The version reply is checked against an SOA type that it also does not seem to carry. The window should show 断开 in red when the report link drops and 连接 in lime when it comes back, the same as the member report window does, and it should accept the version reply again.

Right now the client form subscribes, after Connect, to two push types built with GlobalInfo.g_PushMsgFormat. They use MessageDic.FD_DataCenter_Login and MessageDic.FD_DataCenter_Disconnect with enClientMessageType.Websocket. The MessageReceived handler matches the same codes and type. The naming is odd: the Login case is the one that paints tssl_connect red with 断开, and the Disconnect case paints it lime with 连接. The 25006 version reply is only processed when MsgType is SOA. The member report forms are moving to a shared set of codes, MessageID.ID_Report_Link_UnConnect and ID_Report_Link_Connect, delivered as enClientMessageType.PushMsg. I want this client form on the same codes so that all report windows listen for the same link events.

I'll switch both subscriptions and both switch cases together. A subscription for one code with a case for another would silently never fire. I'm pairing UnConnect with 断开/red and Connect with 连接/lime, which also makes each name match what the case does. Both cases keep their early return, so connection notices still never touch the outstanding query count. The 25006 case keeps its literal code, but its type check becomes enClientMessageType.Success, which is probably what the version reply actually carries. That still needs a look against the service. The rest of that branch is unchanged: the "as" cast to a dictionary and the error logged when it yields null.

With the old codes gone, several usings look dead: System.Collections.Generic, System.Drawing (colours are already written as System.Drawing.Color), ToolsLibrary.Framework, PM_Client_Lib, ReportPlugin.Utility and System.Xml.Linq. I'll drop them and let the compiler confirm nothing else in the class depends on them. The member subscription code and its handler form change in step. Other client report files may still reference the old enums and also need checking.

A test should push an ID_Report_Link_UnConnect message of type PushMsg and expect the label to read 断开 on red. It should push ID_Report_Link_Connect and expect 连接 on lime. Both messages should leave the query count unchanged, and the same codes with a non-PushMsg type should leave the label alone. A 25006 reply of type Success should reach the version handling, and one of any other type should not.